The event controller API has unreadable method names such as agq, apv, apw and apx. Elsewhere the same factory is called as GetEventController. Callers across the editor should use one set of clear, consistent names for getting a controller and for raising, adding and removing handlers, so the event flow can be read and maintained.

In this copy command the constructor gets its controller through EventControllerFactory.agq(this). Execute then calls apv with StopVideoPlayingHandler to stop playback before cloning the selected active object and putting its ID on the clipboard. The names say nothing about what they do. Other call sites use apw and apx for adding and removing handlers, and the registration and hotspot commands already call GetEventController and RaiseEvent. The cause is inconsistent naming on one API. I am settling on GetController, RaiseEvent, AddHandler and RemoveHandler, because RaiseEvent is already in use. This means renaming the factory and controller members and every caller, not adding aliases that keep both sets of names alive.

Here I also drop the ___zalroto prefix on the ReservedStatics call. That only works if ReservedStatics resolves without it from this namespace, probably through a using directive, and I still need to check that. I leave the clipboard key string untouched. The behaviour should stay the same. A build across all callers is the real check, along with a quick test that copying still stops playback.